The two file-upload paths open the file with File.OpenRead, and nothing releases the stream afterward. The file handle stays open until garbage collection, which can leave the file locked for other users. Each upload should release its file handle once the request is done.

Both upload methods call File.OpenRead(pathFile) and pass the stream into StreamContent for the post. No code in either method disposes it. The existing comment says the handle stays open until the content is released, and nothing guarantees that happens promptly. On Windows a lingering read handle can block deletes or writes to the same file. I want the handle tied to the method's lifetime. The simplest fix is a using declaration on the stream in both places, which disposes it when the enclosing scope exits, after the post has finished reading it. Disposing the StreamContent or the multipart content would also close the stream, but that would mean restructuring more of the request-building code.

In the second method the open happens before the request is built, and a missing or locked file still throws there and comes back as (404, message). The using declaration does not change that path. The backslash-only filename split stays as it is. A test should upload a temporary file and then delete or open it for writing. That should succeed right after the call returns.